Two grids cannot be checked today for whether they scroll far enough sideways with their horizontal scroll bar. One is the menu list in the menu-save screen, where a ten-dish menu should reach its tenth dish. The other is the bulk food settings grid right after group 21 is read, which should reach its last column. Tests should be able to press the bar's right arrow repeatedly and then confirm that a given column is fully visible. Without this, a grid that stops scrolling early goes unnoticed.

The grid test helpers already simulate mouse clicks by sending WM_LBUTTONDOWN and WM_LBUTTONUP through subSend. They have nothing that drives the horizontal scroll bar and nothing that says whether a column is really on screen. I want a helper that clicks the right arrow of prm_spd.HorizontalScrollBar a given number of times. The click goes to the bar's first child control, at half its height and five pixels in from its right edge. Sending messages to the real bar, instead of setting the left column in code, exercises the same path a user takes. That path is what could stop short if the scroll range is computed too early, for example right after a read. The bar's internal layout and its first child are an assumption I still need to verify against FpSpread.

For the visibility check, I take the cell rectangle in viewport 0,0 at the top visible row for the given column. The column counts as shown only if that rectangle is non-empty and its right edge fits inside ClientSize.Width. When the vertical bar is visible, its width comes off that limit, since a column hidden under the bar is not really visible. The screen tests then use both helpers. One asserts that column 14 reads 試験料理10 and is fully shown. The other asserts that the last visible column is shown after forty clicks and that no message boxes appeared.